The test files each repeat the same code to read a key from the game's save, parsing SaveFile.es3 by hand, and to collect regex matches from the host's printout. Reading a saved value should be one short shared call, so tests stay brief and agree with each other.

In the kitchen test, the check on _curr_linggan_exp parses SaveFile.es3 under game.Save with JObject and File.ReadAllText, casts the key to int, and compares it with 10. That is why this file imports System.IO and Newtonsoft.Json.Linq. MorePlayTests holds its own static Saved(game, key) that does the same thing. Several test classes also each keep a private All helper for regex matches. I am moving both helpers onto Game. Saved becomes an instance method reading from its own Save directory, and All becomes a public static one that other classes reach through "using static Game". A base test class is the other option, but the helpers belong with the Game that owns the save path.

Here the only change is to call game.Saved("_curr_linggan_exp") and drop the two imports that no longer have a use. Linq and Regex stay, because the file still uses Select, and probably Regex elsewhere. The assertion should still pin 10 to the same key, global 2003. Saved throws if the key is missing, as the inline parse did.